Importing a room model crashes in two cases. The first is when the 3D importer cannot load a file. The second is when a texture's file name already exists in the target texture folder, for example two textures with the same name coming from different folders. A failed model load should just give no result, and a name clash should leave the texture usable instead of throwing.

In the non-IFC branch, the import method calls IrrlichtLibrary.Importer.Import3DObject and goes straight on to build a rotation matrix and transform the result. If the importer gives back null, the next use of importedObject fails. I'll return null right after the call. That matches a "nothing imported" outcome, though the callers probably still need a look to confirm they tolerate null.

In the texture helper, only the file name is kept, and File.Move moves the texture into folder + fileName. File.Move throws when the target already exists, so a second texture with the same name aborts the import. I could overwrite the existing file or make up a unique name. Overwriting would silently swap out a texture another model relies on. A unique name would drift away from the "file name only" layout. Instead, when the target already exists, I'll leave the file where it is and use its source path as the result. The relative-path logic after this then keeps that path absolute unless it happens to lie under TextureImages. The comment that describes the collision needs updating to match. Tests should cover three things: a null import returns null, a second texture with the same name leaves the first target untouched and returns the source path, and the normal path still moves the file.